Joining an AK47 or Hukum table does not put the player into a lobby of its own the way normal, open, joker and muflis tables do. Each of these game types should get its own lobby, so players of one variant are matched only with others playing the same variant. The example harness should also be able to start either variant by name.

When it sets the lobby name, JoinGame has a branch for several table types, and the last one maps MUFLIS_TABLE to "muflis_table11". There is no branch for AK47_TABLE or HUKUM, so those types probably fall back to whatever default LobbyName holds and end up mixed with another variant. Following the existing naming pattern, the fix is to extend the chain with "ak47_table11" and "hukum_table11". A lookup table would be tidier, but adding two branches stays close to how the code is already written. The example BuildAndJoin switch and its doc comments also need "ak47" and "hukum" cases, so the harness can launch these tables.

The test should join each type in turn and assert on PhotonNetwork.room.Lobby. It has to capture the AK47 lobby before joining Hukum, so the two lobbies are checked separately and not just the last one joined. Each join needs a couple of frames to settle.